The B2E endpoints for saving a temp record, saving a temp from a real record, and updating a temp accept any EmployeeId the caller sends. An employee should only save or update their own temp data, so requests naming another employee must be rejected.

Right now SaveTemp, SaveTempFromReal and UpdateTemp each check one case. If the incoming temp is non-null and its EmployeeId is 0, they fill it with AuthInfo.LoginInfo.EmployeeId. Any other non-zero EmployeeId goes straight through to _business unchanged. So a logged-in employee can write temp data under someone else's id just by setting the field. All three actions share this gap, so each needs the same fix.

One option is to always overwrite EmployeeId with the login id. I'd rather reject the request outright. Silently rewriting the id would hide a bad request and could save data the caller did not intend to save. So I keep the existing zero-fill branch and add an else-if on each action: when temp is non-null and its EmployeeId differs from the login id, return Unauthorized() before the business call. A null temp still reaches _business as before; I'm not changing that here.

Tests should pin down four cases. EmployeeId 0 is filled in and saved. A matching id saves normally. A different id returns Unauthorized and never calls the business method. A null temp keeps its current behaviour.